The diagramming library can only be built on top of System.Drawing. We want it to also compile for a .NET MAUI target, with the MAUI flavour using the project's own IxvoTran.Drawing types in place of GDI+ types. This file names System.Drawing brushes, Brushes.Black, integer image sizes, float font sizes and the static RectangleF.Inflate directly. Under MAUI those either don't exist or have different shapes, so the MAUI build fails here. The existing Windows build must keep compiling and behaving exactly as it does now.

Today this file hard-codes several GDI+ assumptions. It has alias lines mapping StringAlignment, Image, PointF, SizeF, RectangleF, Font and Matrix to System.Drawing, and Brush and SolidBrush to IxvoTran.Drawing. The background fill takes the result of BackgroundBrush.CreateGdiBrush as a System.Drawing.Brush. The text measurement builds a DrawTextHint with System.Drawing.Brushes.Black and System.Drawing.StringFormat.GenericDefault. The content image size is read as int Width/Height. The edit-box rectangle pads with EffectiveFont.Size as a float and calls RectangleF.Inflate statically. Under a MAUI build these names either resolve to the wrong types or have other signatures, so the file won't compile.

I'll follow the pattern the sibling files are adopting. I'll guard the System.Drawing-specific aliases with #if !MAUI and introduce GdiBrush and GdiBrushes aliases. These point at IxvoTran.Drawing under MAUI and at System.Drawing otherwise. Then the call sites name the alias instead of the fully qualified GDI type. This keeps the non-MAUI build resolving to exactly the same types it used before. Scattering #if around every brush use would be the alternative, but the alias keeps the bodies readable. The Size alias stays unconditional. StringFormat.GenericDefault I'll reference unqualified so it binds to whichever StringFormat is in scope. That is probably an IxvoTran.Drawing type under MAUI, which still needs checking.

Where the shapes genuinely differ I'll use small conditional blocks. Under MAUI, the image Width/Height and font Size are probably non-integer and double respectively, so I cast to int and to float. Truncation of the image size matches the existing pw > 0 && ph > 0 check: a sub-pixel image still gets skipped. For the inflate, MAUI's RectangleF has an instance Inflate returning a new rect. I'll need to confirm that it returns rather than mutates, or the edit box will be unpadded.

Other files need the same treatment, such as the manipulators, the scrollbar and the text editor component, each with matching aliases. The whole MAUI build also relies on IxvoTran.Drawing exposing Brushes.Black and a Brush with Dispose, which I still need to check. Tests should pin down that the non-MAUI build's edit-box rectangle is the centered label rect grown by the font size on every side. They should also check that content-image sizing is unchanged. On MAUI, a test should confirm the same rectangle comes back padded, not equal to the unpadded one.